Two races can break a running game. If the console's n clears the session while players are still sending keys, a key that arrives before the new game's skill prompt runs the old game's phase with no session, and it fails. If a defence times out while the next player is already attacking, that attack can be lost. Both cases should be handled cleanly.

InputManage steps through each key and dispatches on GamePhase, and several phase handlers use GameSession, such as AttackVirus calling GameSession.GetRoomIndex. When n clears the session, GamePhase still holds the old game's phase. A player key in that window then reaches a handler that dereferences a missing session. The comment I am adding says the tick already holds off in this state, so I mirror it here. When there is no session and GamePhase is TurnStart or later, I leave before reading any key. Earlier phases probably do not need a session, so they still take keys.

In DefendFromPlayer, ShotCheck(AttackedPlayer, PVPShot) runs first and the two fields are cleared afterwards. ShotCheck can end the turn and announce the next player. When the tick times a defence out on its own thread, the next player may already have keyed an attack that sets AttackedPlayer and PVPShot. The late clear then wipes that attack out. The fix is to copy both fields into locals, clear them, and then call ShotCheck with the copies.

Tests should pin down both cases. In one, a timed-out defence overlaps an attack, and the attack still reaches its defender with no stack trace on the console. In the other, n is pressed mid-game and a key sent before the new game begins does not crash the server.